The query and report pages a user reaches from the menu have no end-to-end coverage: the saved-query list, running a saved query in each format, quick query, extension-info query, Excel reports, text output, data compare and the monthly text download. Two real defects turn up along this path. Text output is written in whatever the platform's default encoding is, so the GBK fixed-width files come out wrong where that default is not GBK. The download page also gives wrong directory names when paths use '/'. These jobs should work the same on any host and stay that way.

Today the text report writer opens its StreamWriter with System.Text.Encoding.Default, and the existing unit test reads the file back with Encoding.Default too, so the two always agree and the test proves nothing about the bytes on disk. On a modern runtime Encoding.Default is UTF-8, not the GBK code page these files were designed for. The fixed-width columns, such as "张三" padded inside its field, only line up for the consumers who read them as GBK. I want the writer to name code page 936 explicitly, and the existing test to read with 936 as well, so it checks the real output. I still need to confirm that the code-pages encoding provider is registered wherever the writer runs, or GetEncoding(936) will throw.

The download-text page builds its XML by walking the upload directories and takes each DirectoryName as the substring after the last backslash. With '/' separators, that is the whole path. Searching with LastIndexOfAny over both separators covers both cases without touching anything else in how the document is built.

For coverage I am adding a page-level test class in the "Site" collection that drives a logged-in Browser against the running site. The class needs QueryRuleTests.Root to place upload files, so Root becomes internal rather than private. Several jobs (the Excel report, text output, the XML report) start a background task and show a monitor dialog. A helper pulls the btaskId GUID out of the page and polls the task-state page with a separate browser. It sleeps 500 ms per try, for at most 120 tries, while the state reads Running. It then asserts Completed and posts back ModalDialog2 with "Success", as the dialog would. Postback targets inside grids are found by regex on the rendered __doPostBack links rather than by hard-coded control IDs, since the generated names are long and fragile.

Each test asserts something a user would notice. The saved-query list shows "人员名单", and deleting an inserted temporary query removes both its row and its database record. ExeQuery redirects to DefaultFormat or PageFormat and shows "共3条". The excel format renders the table cells. A non-GUID queryid gets the "缺少合法QueryID" message. Quick query is driven through its ajax commands (Init, AddContentItem, AddConditionItem, ExeQuery), and the condition on 单位=人事处 leaves only 王五. The extension query on 学历=本科 finds 张三. The text-output list download starts with "人员名单|3" followed by the padded 张三 row. The data compare page reports "数据比较没有差异". The download-text page emits the base64 of "hello" under DirectoryName="财务处", which pins the separator fix.

Edge cases are mostly about isolation. Rows inserted into query and ext_学历 must be cleaned up, by the delete action itself or by a finally block. The UploadFiles tree created under Root is removed afterwards so other tests see no stray month. The fixed 2026-12 month folder has to match what the download page treats as the current month, which I should double-check against the fixture data. The task-polling loop is bounded, so a stuck task fails the test instead of hanging the run.

Background downloads should end on /Common/FileDownload.aspx and return file content, not an HTML page. So I assert there is no "<html" in the body for the Excel cases, and an exact CSV body for the text output.